The bot can only talk to Telegram's own Bot API server. We want to be able to point it at a self-hosted Bot API server through the settings file, with an empty value keeping today's behaviour. Also, when the settings file fails to load, the program carries on with no configuration and fails later. It should report the error clearly and stop.

Right now the config class has the token, chat id and proxy fields but no server address, so the bot client always targets the default server. I'll add a string property, BotApiUrl, to the config so it is serialized with the rest of the XML. The bot setup then treats null or empty as "use Telegram's server" by passing null to TelegramBotClientOptions. That move to the options-based constructor comes with the newer Telegram.Bot API, so the send and delete calls and InputFile change too, and the proxy now goes through an HttpClient handler. An old Settings.xml without the element should probably deserialize with the property null, which falls back to the default. That is worth testing.

The bigger worry is LoadSettings. Its bare catch only logs, and AppConfig stays null on first load, so the first access to AppConfig.EnableProxy or BotApiUrl throws far from the real cause. I'll catch the exception, print its message, wait for a key so a console user can read it, and exit. Exit code 0 matches the existing shutdown style, though a non-zero code would signal failure better. A test should check that a malformed file no longer leaves a null config in use.